In WaitThreadEnd, the local loop variable is named `flag`. The name says nothing about what it tracks, which is whether every async result has completed. A reader has to trace the loop to learn its meaning. Give it a descriptive name and keep behaviour exactly the same.

WaitThreadEnd creates a named mutex if none exists yet and acquires it. It then loops over the first iPageCount entries of result. For each entry that is not IsCompleted, it waits on that entry's AsyncWaitHandle for up to 1000 ms and clears the local boolean. It repeats the whole pass until one pass finds everything complete, then releases the mutex. The local `flag` is the "all completed" indicator: it is set to true at the start of each pass and cleared whenever an incomplete result is found. The generic name hides that meaning.

I rename it to bAllCompleted, in the same type-prefix style as iPageCount, and change all four places it appears: declaration, reset, clear and loop condition. This is a pure rename. The mutex handling, timeout and loop bounds stay as they are, so there is no new behaviour to test. It only needs to compile and act as before.